The context menu in the messages list for mails scheduled to send later does not build or label cleanly. Its "Send later" entry and the "date and time" sub-entry point at resource strings that probably are not available where the control looks for them. The menu should compile and read sensibly: a "Send later" parent with "Send now" and a date-and-time choice under it.

In controlMessages, menuItem_Context_SendLater takes its text from MailClient.Resources.UI.Forms.SendButtonSendLaterAtDateTime, and menuItem_Context_SendLater_ChangeDateTime from MailClient.Resources.UI.Forms.DateAndTime. The sibling menuItem_Context_SendLater_SendNow already uses a plain "Send now" literal. The Forms lookups probably do not resolve, which breaks compilation of the whole control. Even if they did, a "send later at date/time" caption reads oddly as the header of a submenu whose children are "Send now" and a date picker. Other parts of the project are being filled in around this, so I want this file to build and to use strings that exist.

For the parent item I use a plain "Send later" literal, matching the "Send now" child, instead of adding a new resource entry for a single caption. For the date-and-time child, a DateAndTime entry is available under MailClient.Resources.UI.MassMail, so I reuse that rather than duplicating it in Forms. Borrowing a MassMail string is a little awkward, but the text is generic. The two literals are not localised; that should get a look later. Nothing else in the menu setup needs to change. A test should build the control's context menu and check that the send-later item and its two children exist with the expected captions.